The loading screen no longer builds now that the game targets the newer XNA 4-style graphics and framework APIs. Several calls in it still use the old forms: the four-argument GameTime constructor, the SpriteBlendMode overload of SpriteBatch.Begin, and animation constructors and property names that the animation library no longer accepts. The preload asset list is also opened with a backslash path, which breaks on platforms that only accept forward slashes. The loading screen should compile, animate its walking pieces with the same fade-in and movement as before, and load its preload list on every platform.

The loading screen's OnDraw builds its own fake GameTime with four 16 ms TimeSpans and uses its ElapsedGameTime to decide when 500 ms have passed and a new piece is spawned. It then opens the sprite batch with SpriteBlendMode.AlphaBlend. In the newer API, GameTime takes two TimeSpans (total and elapsed), so I pass two 16 ms values and keep the 500 ms spawn threshold. SpriteBlendMode is gone, and blend state is passed to Begin along with a sort mode. I use SpriteSortMode.Deferred with BlendState.NonPremultiplied, not BlendState.AlphaBlend. The old AlphaBlend mode assumed straight alpha, so NonPremultiplied keeps the textures looking as they did. This also matches the other screens being ported in the same sweep. The old code here never set a wrap sampler, so I leave the sampler argument out instead of adding LinearWrap.

When a piece is spawned, its move animation uses the three-argument Vector2Animation constructor. That constructor probably no longer exists, so I pass AnimPlayEnum.Once and AnimPropertyEnum.Position explicitly, which makes the target property unambiguous. The fade-in ByteAnimation targeted AnimPropertyEnum.ColorA. The property is now called Opacity, so the same 0 to 255 over 300 ms fade carries over under the new name. The AnimationFinished handler still removes the piece from m_Pieces.

The preload list is loaded with XDocument.Load on a backslash-separated path. I switch it to a forward slash, which .NET and Mono accept on Windows and elsewhere. The lock on m_SyncObj around building the asset list stays as it is. What to check by hand: the screen spawns a piece roughly every 500 ms, each piece fades in and walks to x = 950 before it is removed, and the preload XML is found on a non-Windows build.